The expression negator applies De Morgan rewrites (OR into AND, AND into OR) even while it is skipping a subtree it has been told to leave untouched. Nested expressions inside such a region come out inverted when they should be left unchanged. The skipped region must pass through exactly as written.

The visitor keeps a stopUntil marker that is set while it walks a part of the tree that must not be negated. Other exits already check it. The exit for a_Expression, though, always builds a new AND node from node.XorExpression through analyzerHelper.CreateBinaryOperatorLHS. The exit that handles a_AndExpression likewise always turns it into an OR over orN.Comparison. Because of this, an OR or AND nested inside the protected region is still rewritten, and the output disagrees with the comparisons inside it, which are left alone.

The smallest consistent fix is to gate both rewrites on stopUntil being null and fall back to base.Exit otherwise. For a_Expression that means returning base.Exit early. For the AND case it means adding the null check to the type test, so n stays the original node. I could reset or special-case the marker elsewhere, but matching the guard the other exits already use keeps the behaviour uniform. A test should negate an expression that contains a protected subtree with both OR and AND inside it, and check that the subtree comes back structurally unchanged while the outer part is still inverted.